When a legacy note still stores its text in the database and moving that text into a note file fails, loading the note returns it with empty content. The database still has the text, but the user sees a blank note. A failed migration should leave the note readable, with its original text returned to the caller.

At present, the single-note load and the loop over notes for a bibliography both try CreateNoteFile on any row whose Content is non-empty and not "NotProcess". On success they clear Content and call UpdateByOldId. On failure an else branch still sets Content to an empty string. The row keeps its text, but the object handed back is blank. The result is a note that looks empty to the user for no good reason, and a save from that state could probably overwrite the text. The fix is to remove the else branch in both places so the returned note keeps its text whenever the file isn't written. The comments describing the old behaviour need rewording to match.

The test should force a real write failure. A directory with the note file's name (noteId plus ".nf") in the user's note data folder should make the file write fail. The test should then check three things: GetNote returns the legacy text, GetNotesByBibliographyId returns it too, and the Content column in the database is unchanged.